The category tree tests load station 101, but the test server now serves that station real media and records plays for it, which sync brings down. Those extra tracks end up in "All Media" and the other lists, so tests that expect exactly the fixture's three tagged tracks no longer hold. They should run against a station that has nothing on the server.

The StationWithTracks fixture calls StationSession.Load(101), creates a music folder and adds three tagged tracks. The tests then compare each category node's items with the ids from this.station.Tracks, and they expect the root nodes to end with "Station Playlists (101)". The sync and now-playing tests now depend on station 101 having server-side media, with titles like "First Song" and "Second Song" arriving through a sync pass. Any of those rows that reach this fixture's library would break the exact equality against the three local tracks. I could stop the synchronizer in the fixture or filter server items out of the comparisons. Stopping sync may be too late if a pass has already run, and filtering would weaken what the tests check.

The simpler fix is to load station 102, a station with no media on the server, and say so in the fixture's summary. The root node name includes the station id, so that expectation becomes "Station Playlists (102)". I still need to confirm that the server's data file defines station 102 with an empty media list, and that no other test in this class hard-codes 101. The tests should keep pinning the exact item sets per node. That way any stray server track would show up as a failure.